In the order controller, the two actions that page goods SKUs store their results in a local variable called `lstProduceCertificate`. These lists are goods SKUs, not production certificates, so the name misleads anyone reading or changing the code. Rename it so it describes the data it holds. Behaviour and JSON output must stay exactly the same.

Two actions call `OrderBusiness.GetInstance().GetGoodsSKUPagerData`. The submit-order list uses a page size of 6 and the change-goods popup uses 50. Each keeps the returned `IHashObjectList` in `lstProduceCertificate` and then adds it to `_hashReturn` under the key "list", next to "page". The name probably comes from copying a certificate-listing action. It has nothing to do with SKUs, and the comment above the first call already talks about SKUs. I'll rename the local to `lstGoodsSKU` in both places.

This is a local variable only, so nothing outside each method sees it. The JSON keys "list" and "page", the page sizes, the "text/html" content type and `JsonRequestBehavior.AllowGet` all stay as they are. Front-end callers therefore need no changes. I'll keep each action's own local rather than pull the two into a shared helper, because the actions differ in page size and in their surrounding code. Folding them together would widen the change beyond a rename. No new test is needed. Any existing check that these endpoints return the same "list" and "page" shape should still pass as it does now.